During startup, the config file is read only to extract and check the owner auth token. Its contents are then out of reach for the rest of the startup sequence. Later steps should be able to reuse what was read, without reading the file again, while the token checks stay exactly as they are.

Right now the config read sits inside a bare brace block. It reads every line of the config file with the deadline token, passes them to OwnerAuthToken with the player, and rejects a token that is empty, longer than 4096 characters or contains control characters by throwing InvalidDataException. Because of the braces, `lines` goes out of scope as soon as the block ends, so nothing after it in the method can use the file contents. The only fix within the current structure would be a second File.ReadAllLinesAsync call, which adds I/O and could see a different file if it changes between reads.

I'll drop the braces so `lines` lives in the method scope. The read, the checks and the exception message stay the same, and `authToken` is still assigned the same way. The one risk is a name clash: I still need to check the rest of the method for another local called `lines`, because it would no longer compile. A test should confirm that a missing, too-long or control-character token still throws with "An active owner binding is required", and that a valid binding still moves on to KnownOrFreshCredentials.